The head-axes pause/resume button in this view is still called idBtnXYZPause, the same unclear name a sibling view uses for its own pause button with different captions. I want each view's button to have a distinct, descriptive name, so that markup and code-behind stay easy to match and maintain.

The click handler reads the button's caption as its state. "结束" means the axes are running: it switches the caption to "启动" and pauses step.X, step.Y, step.Z and step.R through axisDriver. "启动" switches the caption back to "结束" and resumes the same axes. Any other caption does nothing. The caption changes before the driver calls, and isOk is never checked. I'm not changing any of that. This is only a rename. The name idBtnXYZPause says nothing useful, and it clashes in meaning with the sibling view's button, which toggles "暂停"/"继续". I'll call this one btnHeadAxesPause. The sibling becomes btnHeadPause, so the two no longer share a name.

The field comes from the markup, so the button's x:Name in this view's XAML has to change to btnHeadAxesPause in the same step. Otherwise the code won't compile. Any other code-behind reference to idBtnXYZPause in this view probably needs the same update. A check should confirm two things: clicking with "结束" shows "启动" and pauses all four axes, and clicking again restores "结束" and resumes them.